The cash declaration print executor reports its no-print outcomes with the shared generic messages for "not found" and "printer not configured". The same generic pair is used across the other print executors too. We want this executor to use the more specific existing message types for a missing default printer and a missing declaration, so each no-print result reads like the others in the print code. The behaviour should otherwise stay the same.

Today the executor looks up the default printer for the job's MachineID. If there is none, it returns PrintBuildResult.NoPrintResult with the text for QuokkaMessageType.PrinterNoConfig. It then parses BusinessNo with int.Parse and loads the CashDeclaration. A null declaration returns a no-print result with the NotFound text, and the final fallback return after the build block uses NotFound as well. The other print executors are moving off the same pair (PayOut, CrmDeposit, CashOut, gift-card and job-list, KdsDone), each to its own type. This file should follow the same pattern rather than keep the generic ones.

I am only changing the message types. A missing printer maps to Exception_PrintAccountPrinterError. Both the missing declaration and the end-of-method fallback map to Exception_ProductNotExist, so the two "nothing to print" paths keep reporting the same text as each other, as they do now. I am not touching control flow. A non-numeric BusinessNo still makes int.Parse throw rather than return a no-print result. The EscCommand setup and AddItem path stay the same. I still need to confirm those two enum members exist and have sensible localized text. Tests should pin down three things: a null default printer yields a no-print result carrying the Exception_PrintAccountPrinterError message; an unknown declaration id yields the Exception_ProductNotExist message; and a valid declaration still builds a print item.